The scale's layout code is noisier than it needs to be. Where it reads `Position` and `ThermometerBulbSize`, it wraps them in casts to `Point` and `double` that do nothing, since the properties already return those types. There is a `using Visifire.Gauges;` that adds nothing inside that same namespace. It also has throwaway local variables in the geometry selection. Two property-setter comments point at "the layout code" as the reason values are stored in a certain type, but the getters are what impose that. I want this tidied with no change in behaviour, so the file is easier to read and maintain.

The file sits inside `namespace Visifire.Gauges`, and it also has `using Visifire.Gauges;` at the top. That directive is redundant, because code in a namespace already sees that namespace's types. Dropping it changes no name lookups. `Visifire.Gauges.Commons` and `Visifire.Gauges.Commons.Converters` stay, since they are separate namespaces.

The bigger clutter is in the layout methods. `GetListOfPoints4ThermometerScale` and `GetListOfPoints4LinearScale` each compute `x` and `y` from `((Point)Position).X` and `((Point)Position).Y`, in both the vertical and horizontal branches. They also compute the bulb size as `... * (double)ThermometerBulbSize`. As I read it, `Position`'s getter already casts its stored value to `Point`, and `ThermometerBulbSize`'s getter already casts to `double`, so the property types are already those. The casts at the call sites are identity conversions. Writing `Position.X` and multiplying by `ThermometerBulbSize` directly compiles to the same thing. I should confirm the declared property types once more before editing. If either were `object`, removing the cast would not compile, and that would be the signal to stop.

This also means the setter comments are misleading. They say the input is converted and stored as `Point` or `double` "because the layout code casts" it. After this cleanup, the layout code casts nothing. The real reason for storing those types is that the getters do an unchecked cast of whatever is stored, so anything else would throw there. I'll reword both comments to name the getter as the reason. The converter calls in the setters stay exactly as they are, because they are what keeps the getters' casts valid.

In the branch that picks the geometry, each arm declares `List<Point> listOfPoints`, assigns it from the point-list method, and passes it straight to `GetPathGeometry4Thermometer` or `GetPathGeometry`. The local is used only once. Passing the method call directly as the argument reads more plainly and keeps the same order of evaluation: the list is still built before the geometry method runs. The `DefaultTemplates.Thermometer` check that chooses between the two arms does not change.

I considered a deeper refactor. I could hoist the repeated `ActualWidth * Position.X` and `ActualHeight * Position.Y` into a helper. I could also unify the width- or height-based bulb size in the thermometer method with the average-of-width-and-height bulb size in the linear method. I'm not doing either. The two methods really do size the bulb differently, and merging them would be a behaviour change dressed up as cleanup. The goal here is strictly no output change. Every arithmetic expression, margin adjustment, and `BulbSizeInPixel` assignment stays numerically identical.

Because nothing observable should move, no new behaviour needs a test. The useful check is regression. For a fixed `ActualWidth`, `ActualHeight`, `Position`, `StartMargin`, `EndMargin`, and `ThermometerBulbSize`, in both orientations and for both the thermometer and plain templates, `Geometry` and `BulbSizeInPixel` should come out the same as before. A test that sets `Position` via a non-`Point` input that the converter accepts, and `ThermometerBulbSize` via a non-`double` input, would also confirm that the setters still normalize the value so the getters' casts hold. Any existing rendering or layout tests for the scale should pass unchanged.